The PRPay22 saga that loads a company's contractors and then their payments no longer builds cleanly against the current query bus. The bus now needs the caller to say which result it expects. The saga should get properly typed contractor and payment results again, so it keeps producing its data.

The saga calls Bus.Query with a ContractorsAllFromCompanyIdQuery and then with a PaymentsByContractorsIdByPayDateFromToQuery, and it relies on the compiler working out the result type from the query object. The newer queries in this module implement the plain, non-generic IQuery, such as the payrolls-by-pay-date query. So the result type probably cannot be inferred from the argument any more, and inference either fails or gives an untyped result. The saga then reads contractor ids and payments from those results, so they have to be strongly typed.

The smallest fix is to pass the result type explicitly at each call: ContractorsAllFromCompanyIdQueryResult and PaymentsByContractorsIdByPayDateFromToQueryResult. I prefer that to casting the result afterwards, because the bus can then resolve the right handler for that result type. Other Bus.Query call sites in the module probably need the same treatment and are worth a check. A test should run the saga for a company and check that the typed payments come back. That includes the case with no contractors, where the payments handler returns an empty result early.